In EditorDesign's create-image button handler, the local holding the OpenCV Mat is called `texturepic`. That name suggests a picture or a Texture2D, but the value is a Mat that later gets copied into a real Texture2D. The local should be renamed so it says it is a Mat, making the conversion easier to follow. Behaviour stays exactly the same.

The handler gets the component `generateGyro` and calls Utility.GyroUtility.CreateTextureMatEx(w, h, generateGyro.GenerateInfo). It stores the resulting Mat in `texturepic`, builds a Texture2D with RGBA32 from its cols() and rows(), and copies the pixels across with Utils.matToTexture2D, passing true to flip vertically. That local sits right next to a real Texture2D called `texture`, so `texturepic` makes the Mat read like the finished picture. I want a name that echoes the factory's "TextureMat", so `texMat` fits.

This is a pure local rename inside one method. Every use has to change together: the declaration, the cols() and rows() calls that size the texture, and the matToTexture2D argument. The flip comment, the RawImage assignment and the sizeDelta line stay as they are. No other file refers to this local, so nothing else needs touching. There is no behaviour to test. A compile check and a quick click of the button to confirm the image still appears are enough.